Downloaded thumbnails sometimes show wrong or garbled pixels once capture handling has moved on. The brightness of a shot also can't be measured reliably afterwards. That breaks comparing consecutive shots, for example checking that a longer exposure gives a brighter image. Each captured thumbnail should keep its own stable copy of the image, valid for as long as the capture info is kept.

In both thumbnail paths, the one that falls back when nothing was loaded from file and the one used for block download, captureInfo.Thumbnail is built with the Bitmap constructor that takes a stride and a pointer to outPointer. That constructor doesn't copy anything. The bitmap just wraps the caller's buffer. Anything done to that buffer afterwards shows up in the thumbnail, probably including it being freed or reused for the next image. Later readers, such as the watermark drawing or an exposure histogram, then see stale or invalid data. DrawWatermark would also be writing into that shared buffer.

I'll keep the existing construction, since rowSize and the 24bpp RGB layout already describe the buffer correctly. I'll then take a Clone over the full outputSize rectangle in Format24bppRgb, so the thumbnail owns its pixels before the watermark is drawn. Copying the bytes by hand through LockBits would do the same thing with more code. A test should take two shots at different shutter speeds on the simulated camera. It should check that the second thumbnail's mean luminance is clearly higher, which only holds if each thumbnail keeps its own data.